The configurator's main window misbehaves in three places, and it matters now that the windows are tested and run under Mono. First, when the executable path uses forward slashes, the help folder lookup cannot find the executable's folder. Second, the language menu only shows a check mark for seven of its fourteen languages, so choosing Italian, French, Japanese, Korean, Swedish, Polish or Traditional Chinese leaves nothing checked. Third, under Mono, right-clicking the characteristics grid does not open the cell-value context menu. All three should behave the same as on Windows.

Today, GetHelpFileLocation and GetNeutralHelpFileLocation cut Application.ExecutablePath at the last "\" to get the executable's folder. On Windows that works. Under Mono on a Unix-like system the path uses "/", so LastIndexOf("\") returns -1 and Substring(0, -1) throws. The folder part of the path is not found at all, not just found wrongly. I want to search for IO.Path.DirectorySeparatorChar instead, which is "\" on Windows and "/" elsewhere. I could rework both functions around IO.Path.GetDirectoryName, but swapping only the separator in the search keeps the rest of each expression as it is and changes nothing on Windows.

UpdateLanguageMenuItem resets and checks only English and six others. The doc comment even admits that only seven are handled. The menu has fourteen language items, and the seven missing ones are menuItalian, menuFrench, menuJapanese, menuKorean, menuSwedish, menuPolish and menuChineseTraditional. Each needs to be cleared before the match and checked for its culture string: "it-IT", "fr-FR", "ja-JP", "ko-KR", "sv-SE", "pl-PL" and "zh-CHT". The last one is the older neutral-style name, not "zh-TW", so the string has to match what the language switch actually passes. That still needs a look where the culture is set. A culture outside the list should keep leaving every item unchecked, and I will reword the comment to say so.

For the grid, the current code gives each column of dgvCharacteristicsData the ContextMenuCellValue strip. Mono's DataGridView seems to open only the grid's own ContextMenuStrip and ignores the one on each column. So I will also put the same strip on the grid itself, keep the per-column loop for Windows, and add a short comment explaining why. One thing to check is whether any handler for that menu depends on which column opened it. If it does, opening it from the grid's own menu could act on an unexpected cell, so the handlers need a look.

A test should cover each of the seven new culture strings and check that exactly one item ends up checked, including after switching from a culture that was already handled. It should also confirm that an unknown culture leaves all fourteen unchecked. For help, the test should check that the help location begins with the executable's folder on the platform it runs on. For the grid, it should check that dgvCharacteristicsData.ContextMenuStrip is ContextMenuCellValue after the columns are rebuilt. The new Setup/View/language/Help window tests are the natural place for these checks.